Several spots in the framework carry casts that do nothing, such as casting a value to the type it already has or to an interface the value already implements. They clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

In DeepCloneOrCopyCore, storable is typed T with a constraint of IStorable, so passing it to os.Serialize already goes through the IStorable parameter. The explicit (IStorable) cast adds nothing. In the stream cleanup, strm is disposed through an IDisposable cast inside the finally block. The stream type probably exposes Dispose publicly, so a plain strm.Dispose() call does the same thing. I still need to confirm that strm's declared type has an accessible Dispose and does not only implement it explicitly. If it is explicit-only, the cast has to stay.

The same cleanup applies elsewhere. In other files I am dropping the cast on colDefinitionCol[0] before reading DbType, which should work if that array is already typed as the attribute. I am also dropping the (Array) cast on list.ToArray(entityType). Nothing should change at runtime: existing deep-clone tests should still pass, and the query method should still return a typed, possibly empty array.